The record migration step in the CRM-to-Online process misbehaves in several places. It crashes when the target query returns the same record more than once, and when state override is on but statecode or statuscode is not mapped. Inactive-state handling is applied from the first source record rather than the record being processed. Parent lookups are never detected. Hierarchical records are not ordered parent-before-child. The repair pass for parent references never runs. I want these paths fixed so that migrations finish and keep record state and hierarchy intact.

I start with the lookup setup. `targetRecords.ToDictionary(e => e.Id)` throws as soon as the target fetch yields two entities with the same Id, which can happen with joined or paged queries. I only need one representative per Id to match against, so I group by Id and keep the first of each group. Throwing or deduplicating earlier in the query code are the other options. Neither is better, because the dictionary is only used for lookup.

Inside the processing loop, the second `ProcessRecord` pass for inactive records tests `sourceRecordsItems[0]` for a non-zero statecode and copies that entity too. That means every record in the batch inherits the state decision, and the stripped copy, of the first item. It should be `fetchRecord` throughout: its state is checked, and it is copied without statecode and statuscode. The same mix-up may exist elsewhere in the loop, so I still want to check the other uses of `sourceRecordsItems[0]`.

The `parentAttribute` query over `unmatchedIds` appears twice and filters on `pair.Key is EntityReference`. The keys are probably attribute names, so that filter never matches and the parent-attribute branch is dead. I change both copies to test for `string`. I should confirm how `ProcessRecord` fills `unmatchedIds` to be sure the keys really are strings. If they are, the first string key is taken as the parent attribute.

The hierarchy sort is the largest problem. `parents` starts as the set of referenced parent Ids that are not themselves being created, so those parents are already available. A record is ready when it has no parent attribute or its parent is in that set. The current loop tests `parents.Contains(item.Id)`, which checks the record's own Id, not its parent's. It then calls `ExceptWith` on the emitted Ids, which removes them instead of marking them available. I compare against the parent reference's Id and use `UnionWith`, so each emitted wave unlocks its children. The loop still ends because every pass removes the emitted records from `createRecords`. Records caught in a cycle, or pointing at a parent that never shows up, stay in `createRecords` once nothing qualifies. I need to check what the code after the loop does with those leftovers.

In the repair pass, `filter` checks whether an item's Id appears in `repairSource`, and it runs over `repairSource` itself. So the filter is always true, `!filter(item)` is always false, and nothing is repaired. The filter belongs against `repairTarget`, so that source records with a parent but no counterpart in the target get handled. With state override on, `mappedFields.Remove(FirstOrDefault(...).Key)` is given a default key when statecode or statuscode is not mapped. For a string-keyed dictionary that is null and probably throws, so I guard each removal with `ContainsValue`. Doing the removal inside a try/catch would work too, but it would hide real errors.

Tests should cover the following. A target set with a duplicate Id should load. In a batch where only a later record is inactive, only that record should get the second pass. A three-level hierarchy given in child-first order should come out parent-first. A source record with a parent and no target match should be repaired, while one already in the target should be skipped. Override mode with statecode unmapped should not throw.